Copying one restore entry from another leaves both sharing the same restore-target-paths COM collection. Disposing either copy then releases that shared collection, and the other copy is left holding a dead object. Each copy should be independently disposable without breaking the other.

The copy routine assigns rhs.RestoreTargetPaths straight across. The existing comment says Dispose on either entry hands that shared collection to DisposeCOMObject. So whichever entry is disposed first probably releases the runtime wrapper, and the survivor's RestoreTargetPaths becomes unusable. I don't want to deep-clone the INBCollection, because the engine may have no clone, and the entries are meant to point at the same underlying list. Nulling the source would break the original entry. Instead, I have the copy take its own reference. I get the IUnknown with Marshal.GetIUnknownForObject, wrap it back with Marshal.GetObjectForIUnknown, and release the temporary IUnknown. That normally returns the same wrapper but bumps its internal reference count, so one release per entry balances out.

This only works if DisposeCOMObject uses a single ReleaseComObject and not FinalReleaseComObject, and that still needs a look. A null RestoreTargetPaths must be skipped. A test should copy an entry, dispose the source, and confirm the copy's collection still works. It should then dispose the copy without error.